The parameter selector's value-changed handler copies the control's value into the parameter through an unclear helper, `aJ.A`, so nobody can tell what it does. Give that sync step a clearly named, discoverable home, so the selector's behaviour can be read and maintained.

OnValueChanged checks whether the sender is a NumericInputControl. If it is, it calls aJ.A with GetParameterValue() and the control, then raises parameterChanged unless isUpdating is set. The doc comment says the parameter is always updated from the input and that only the event is held back while isUpdating is true. The problem is only in naming: aJ.A says nothing about what it does, and from its arguments it probably reads the control's value into the parameter. I plan to point this call at App.Controls.ParameterExtensions.ReadFromControl with the same two arguments. The isUpdating check and the event invocation stay exactly as they are.

The helper has to exist in that namespace with the same behaviour, and any other callers of aJ.A probably move too. That is the other-file work, and whether aJ can then be deleted still needs a look. A test should pin down two things: a change on the control updates the parameter even when isUpdating is true, and parameterChanged fires only when isUpdating is false.